Opening the guild join settings and pressing confirm without touching anything currently wipes the guild's configuration. The auto-approve tick shows as on but is saved as off, and the level limit shows as the current value but is saved as 0. Confirming unchanged settings should keep the stored auto-approve choice and level limit, so officers don't reset them by accident.

When the view opens, it reads mGuildLimitLevel and mGuildSet from the main character. It uses them only for display: the tick object is active when set equals 1, and the limit goes into mInput.defaultText as a placeholder. The fields that OnClickSure actually sends to ChangeGuildSet are auto and mLv, and nothing seeds them. auto stays 0 until the tick is clicked. mLv stays at its previous value, which is 0 unless a number was typed, because the input handler only parses a non-empty string. So the screen shows one state and sends another.

The fix is to set mLv to lv and auto to 1u when set is 1, else 0u, in the same place the display is set up, so both always come from the same source. I want that rather than, say, falling back to the placeholder in OnClickSure, because the fallback would only cover the level and would still leave the tick out of sync. The tick toggle still needs a look to confirm it flips auto in a way that stays consistent when auto starts at 1. A long digit string still overflows in the parse, which is separate. The comments about the empty-input fallback and the values sent need to say "the stored limit" instead of 0. A test should open the view with stored set 1 and a nonzero limit, confirm without edits, and check that ChangeGuildSet receives 1 and that limit.